When a Lua function or table is stored on a C# object, such as a scroll snap's onPanelSelected or a cell view's luaTarget, reading it back from inside a coroutine should give the very same Lua value as reading it on the main thread. After a Lua restart, fields set by the old state should come back empty rather than pointing at values from a state that is gone.

The existing test assigns a Lua function to onPanelSelected and checks that reading it back gives the same function, but only on the main thread. I suspect the code that stores and returns these Lua values is tied to whichever state pointer made the call. A coroutine runs on its own thread state, so a read from inside coroutine.wrap probably fails to find the stored value, or returns a new wrapper, and the equality check fails. The likely fix is to key stored references on the main state, which all of its threads share, rather than on the calling thread.

Once that is done, a restart needs care. A component that outlives the state, such as a ScrollerCellView with luaTarget set, must not hand the fresh state a value from the old one. So I will strengthen three tests. The snap test compares onPanelSelected == f inside a coroutine as well as outside. The cell test reads luaTarget.name from a coroutine before the object is destroyed. The GameMgr restart test sets luaTarget, calls RestartLua, and expects nil.